Printing an invoice crashes if any grid row has an empty cell in ItemType, Qty or Amount. This happens, for example, on a blank or partly filled row. The print loop calls ToString on these cell values, so a null value throws a NullReferenceException, and the whole print job fails instead of just leaving out or skipping that row. The invoice should print normally when some cells are empty. A row with no item type should simply not count as a product or service line, and an empty quantity or amount should not be drawn.

In the print loop over dgvInvoice rows, the code calls .Value.ToString().ToLower() on the ItemType cell to decide whether the row is a "service" or "product" line. When a cell has never been filled, as in the new-row placeholder or a partial entry, Value is null, and the call throws. The Qty and Amount checks have the same problem. They compare Value.ToString() against null, which can never be true, so the check guards nothing. They also throw before the comparison can even run when Value is null. The guard was meant to be a null check but was written on the wrong side of the ToString call.

For ItemType, I'll switch to Convert.ToString(value). It returns an empty string for null, so ToLower().Contains(...) simply comes out false, and the row falls out of the product/service branch the way Disc or Cart rows already do. That fits the existing comment that non-product lines stay out of totals and rate groups. For Qty and Amount, the right fix is to test Value itself for null, which is what the condition obviously intended. I don't want Convert.ToString there, because comparing its result with null would be just as pointless as the current code. The body of the Amount branch also parses the amount. A null-check on Value doesn't protect against DBNull or an empty string there, so that parsing still needs a look.

The same pattern sits in another print routine, and it needs the identical treatment so both layouts behave the same. While I'm there, its logo Image and Bitmap should be disposed after drawing. A test should print a grid holding a row with null ItemType, a product row with null Qty, and one with null Amount. It should check that no exception is thrown and that the null-type row gets no serial number.